The syslog viewer misbehaves under Mono on non-Windows systems. Once the display passes its maximum line count, trimming the oldest line doesn't remove it cleanly, so the window no longer holds just the latest messages. Choosing the log file in use as a save target isn't refused either, because its stored path uses backslashes. Both should work as on Windows.

The trimming code in frmSyslog drops the first line of rtb1 once Lines.GetLength(0) exceeds MAX_NUM_ITEMS. It selects rtb1.Lines(0).Length plus one character from position 0 and replaces the selection with nothing. The "+1" assumes a one-character line break. Under Mono the break appears to be CR+LF, so one character is left behind. Mono also seems to keep the previous SelectionLength and reapply it when SelectionStart is set. I'll set SelectionLength to 0 first. Then I'll select up to GetFirstCharIndexFromLine(1), which takes in whatever break actually ends the first line, with no guess at its width. A test should pump more than 1500 messages one at a time. It should check that the oldest survivor is "m11", the last is "m1510", and Lines has 1501 entries, the last being the empty entry after the final break.

The save-dialog check compares SFD1.FileName with ErrorLog.LogFile. The log path is built with backslashes, but the dialog returns native separators. I'll normalise it with Replace("\"c, Path.DirectorySeparatorChar). modUtility's ExtractFileName and SaveFilePathToReg search for "\" too and need the same separator change, so slash paths yield a name and a remembered folder.